The hangar customization test only covers buying a skin and checking it stays on the ship after pressing OK. The other half of the screen is not covered: buying a part. It is also not checked that the parts view opens with the currently fitted part selected. I want the test extended so that an engine part is bought alongside the skin. Both purchases should be charged correctly, the ship should keep both the skin and the new engine, and the analytics should report each purchase. Part purchases could otherwise break silently.

Today the test raises the ship to level 2, opens the customization screen through the tuning button, switches to skins and buys `skin_raven_001`. It does this inline: it finds the `CustomizationItemBox` by SKU, asserts its price text is "150", clicks it, presses buy and confirms payment. It then checks the soft currency dropped to 850 and that the inventory holds one skin. After OK it asserts the ship's skin and that the only tuning events sent were "purchase/tuning" and "ship/tuning". Nothing exercises the pieces page.

I want the same flow to cover a part before the skin. The screen opens on the parts, so I select the Engine tab via `piecesPage.tabButtons[1]` using the existing `Tab` helper. I assert that the scroll view's selected box is the fitted engine, `part_raven_engine_001`. That pins down that the list highlights what is currently equipped. Then I buy `part_raven_engine_002`, expected at price "100", which should leave 900 currency. The skin purchase then brings it to 750.

The pick-check-price-click-buy-confirm sequence would now appear twice. So I pull it into a private static `BuyItem` taking the customization UI, SKU and expected price text, next to the existing helpers like `ConfirmPay`. I keep the price as a string because the assertion compares the label text, not a number. Putting the price assertion inside the helper keeps both purchases checking what the player sees before paying.

After OK, I check the ship's skin and also `ship.GetPartSku(1)` for the new engine. Index 1 matching the Engine tab index is an inference I should verify against how parts are slotted. The analytics expectation becomes two "purchase/tuning" entries followed by one "ship/tuning". That confirms each buy reports separately while applying the loadout reports once. The starting currency of 1000 is implied by the old 150-to-850 step, so the 900 and 750 figures follow.

One thing to watch is whether switching from parts to skins discards the part selection before OK. The final `GetPartSku` assertion catches exactly that, which is the point. The test is renamed to say both a skin and a part are kept. No production code needs to change for this.